Progress reporting for clearing and downloading logs is off. ClearLogs begins at about 1 percent and finishes at 101 percent instead of running from 0 to 100, and GetLogs does not start at 0 either. Progress should cover exactly 0 to 100 percent of the logging memory actually scanned.

Both loops compute progress as CInt(i / 64767 * 100), with i being the absolute EEPROM address. The loop starts at StartMemPos, which the comment puts at &H210, so the first report is already around 0.8 percent, which rounds to 1. In ClearLogs the last 16-byte block starts at &HFF00, so the final report works out to about 100.8, which rounds to 101. That is why the existing test only checks that the last value falls in the range 100 to 101. The divisor 64767 is exactly &HFF0F minus &H210, so it is already the span length. The offset is what is missing. I subtract StartMemPos from i in both loops and keep the divisor. With that, the first report is 0, and the ClearLogs final block gives 64752/64767, which rounds to 100.

I also correct the &H8000 example comment to 50 percent. GetLogs steps by 12 bytes and stops at the first record beginning with &HF0, so it may end below 100. I only require that its first update is 0. For ClearLogs, the tests should expect the first update to be exactly 0 and the last to be exactly 100.